Opening the card screen from the main menu's Cards button (job 36) can fail during setup. When the card panel wires up its three money bars (TianJiao, JiFen and card-packet sections), it looks up the money widget under each section's parent. If that section is hidden at the time, the lookup finds nothing and setup throws. The rest of the card screen then never finishes initialising. The screen should open without exceptions, list the server's cards, and let a player break a card and see the result. Every money bar should be set up whether or not its section is currently visible.

In this setup block the panel clones m_GoldItem under three parent objects with NGUITools.AddChild. It then calls transform.GetComponentInChildren<UIMoneyOpt>() on each parent and immediately calls InitBtn with that section's currency types. Unity's parameterless GetComponentInChildren only searches active objects. The card panel's sub-sections are probably inactive until the player switches to them, so for a hidden parent the call returns null. InitBtn then throws a NullReferenceException, which aborts the rest of the initialisation. That matches the card screen not coming up cleanly.

The fix I want is to pass includeInactive = true, so the freshly added money item is found regardless of its parent's active state. I also call it on the parent directly instead of through .transform. This is probably a GameObject, given AddChild accepts it, and the search is the same either way. I prefer this over activating each parent before the lookup, or caching the return value of AddChild. Toggling activity could fire OnEnable side effects and flash UI. The lookup change is also the smallest one and keeps the three calls symmetric.

One edge case is that InitBtn may now run on a component whose Awake has not executed yet, because its hierarchy is inactive. I still need to check that UIMoneyOpt.InitBtn does not depend on anything set up in Awake or Start. If other UIMoneyOpt instances already live under these parents, the first one found is used. That was already true for active children, but inactive ones are now candidates too, so the prefab hierarchy deserves a glance. A test should run job 36 end to end. It should check that the card list shows the server's cards with their counts, that a break request is sent for one card, and that the count drops and the result message appears. It should also assert that no exceptions were logged.